A malformed line in an input script currently crashes the program: a command with too few arguments, or a number that won't parse, throws an exception. Such lines should instead be treated like any other unrecognised line, so one typo doesn't abort the whole script.

The switch in Program matches on the first word and then reads arguments directly. A bare "press" or "wait", or an "axis" with no value, indexes past the end of word. A non-numeric argument to "wait", "axis" or "click" makes float.Parse in number throw. I'll add `when` guards to the cases so a bad line fails to match and falls through to the existing default branch, which I probably need to check handles it sensibly. The alternative is wrapping the whole thing in try/catch, but that would also hide unrelated failures.

For the numeric check I'll add a helper that calls float.TryParse with the invariant culture, matching number. Its NumberStyles.Float is no looser than Parse's default, so anything it accepts will also parse.

The guards per command:
- "click" keeps its existing rule: with fewer than three words it clicks the screen centre and ignores any single argument. With three or more words, both coordinates must be valid.
- "press" needs one argument.
- "axis" needs a name and a valid number. The name itself isn't numeric-checked.
- "wait" needs a valid number.

Tests should send each malformed form to default and leave the well-formed commands behaving as before.